When a car has been repaired or painted and the engine parts or wheels have been fitted, saving and restarting the game (or travelling to another place) loses all of it. The car comes back with its old body condition and colour, and its oil, belt, spark plug, wheel, paint and repair-part slots are empty. Only the position, the fuel and the trunk survive. A car's body condition, colour and the items in its part slots should be saved with the car and restored on load, so the player's repair and customisation work isn't lost. Boats have none of this and should stay as they are.

The car controller currently overrides RestoreFromSaveModel and GetSaveModel only for the fuel slot and the trunk. BodyController has Condition, BodyColor, a PaintSlot and a RepairPartsSlot. The engine placers and the four chassis wheels each hold a TechPartSlot. None of these reach VehicleSaveModel. To fix this, the save model gets BodyCondition, BodyColor and a list of slot save models, and the car fills and reads them.

I'll gather the nine part slots in one private helper that returns them in a fixed order: oil, belt, spark plugs, the four wheels, paint, repair parts. Saving and loading both use that helper, so the order can't drift between the two. This keeps the save format a plain list and avoids a field per slot. To restore, I rebuild an ItemHolderSlot from each saved entry and place its item into the live slot with PlaceItem(..., true). I bound the loop by both counts, so a save with fewer or more entries won't throw. Condition and colour go through a small RestoreFromSaveModel on BodyController. I'll leave the views alone; they probably read those values when they are built. PartSlots being null is the marker for "no part data". That covers boats and saves written before this change, which keep their current behaviour. The JSON reader and writer only touch the body fields when PartSlots is present. For the colour I'll add Color helpers on the JSON object and reuse them in the RGB lamp component.

Travelling the map while seated in a car also needs the player taken out of it first, with the engine stopped, before the save. A test should repair and paint a car through the hood panel, save, restart with the data kept, and check that the condition, the colour and the slot contents come back.